Several write endpoints in the publication explorer controller (update and delete category, add, update and delete product, add, update and delete publication type, and the check for whether a publication type can be deleted) do not give back the outcome of the operation. Callers get an unfinished task object instead of the true/false result, and failures inside the logic can slip past the endpoint's error handling. Each of these actions should wait for the logic to finish and then respond with its real boolean result. Errors should be reported the same way the other endpoints report them.

Each of these controller actions builds a small delegate, funcData, and then awaits it inside a try block. The logic methods, such as logic.UpdateCategory or logic.DeleteProduct, already return Task<bool>. The delegate wraps that call in Task.FromResult, so it is typed Func<Task<Task<bool>>>. Awaiting funcData() unwraps only the outer, already-completed task. So result is the inner Task<bool> and not the bool. The comment on UpdateCategory says this openly: awaiting funcData yields the inner task, not its bool.

This has two effects. First, whatever the action does next with result probably hands the caller a task object. Depending on how the response is built, that is likely a serialized Task or something that is always truthy, not the real success flag. I still need to check the lines after the await in each action to be sure how result is used. Second, the inner task is never awaited inside the try. If the logic throws asynchronously, the exception sits in a task that nothing observes, and the catch never sees it. Even a successful call may not have finished when the response goes out.

The fix is to drop the Task.FromResult wrapper and let the delegate return the logic's task directly, typed Func<Task<bool>>. Then await funcData() gives the bool, and any fault surfaces inside the try where the existing catch handles it. I considered awaiting twice, with await await funcData(). That would work, but it keeps a pointless wrapper and a confusing type. I also considered removing the delegate and calling the logic inline. That would work too, but the delegate-plus-try shape looks like the pattern used across the controller, and keeping it keeps the change small. The UpdateCategory comment needs rewording so it says the task is awaited directly and yields its bool.

The same mistake appears in every action in this group, so I am fixing all nine together: UpdateCategory, DeleteCategory, AddProduct, UpdateProduct, DeleteProduct, AddPublicationType, UpdatePublicationType, DeletePublicationType and CheckDeletePublicationType. I should check whether other actions, such as an AddCategory or the read endpoints, use the same wrapping. If a logic method there returns a plain value and not a task, Task.FromResult is correct for it and must stay. That check has to rely on each method's signature, not on the shape of the code.

There are a few edge cases. If a logic method ever returns null instead of a task, awaiting it now throws inside the try rather than quietly passing null along. That seems better. Exceptions that used to be unobserved will now reach the catch, so clients may start seeing error responses where they used to see a "success" carrying a task. That is the intended behavior, but it is a visible change for clients. CheckDeletePublicationType takes an ID instead of a model, but it follows the same fix.

Tests should call each action with a mocked logic that returns Task.FromResult(true) and then Task.FromResult(false). They should assert that the response carries exactly that boolean and not a task object. Another test should make the mock return a faulted task, or a task that throws after a delay. It should assert that the action's error path runs, and that the action does not finish before the logic's task does. Tests elsewhere may have expected the old return shape, and those need updating.